The wave bank field in the Sound class is called waveBank1, which suggests there are several wave banks when only one exists. The field should get a plain name that fits the other single-instance fields, so the audio setup code is clearer to read and maintain.

The Sound class keeps static fields for the audio engine, the sound bank, the music category and one wave bank. Only the wave bank has a numeric suffix, waveBank1. Initialization builds it from PelravoWaveBank.xwb and null-checks it before the sound bank is built. No other wave bank is declared, so the "1" misleads readers into looking for a second one. I'm renaming it to waveBank, matching audioEngine and soundBank. I'm not adding a second field or a collection, because nothing calls for more than one bank.

The field is private to the class, so the only places to update should be the declaration, the assignment and the null check. I'll still search the rest of the class for any other use of waveBank1 so nothing fails to compile. Behaviour stays the same, so no new test is needed beyond a clean build and sound still initializing as before.